When I open the temporary group before I have ever opened a normal group, the quick access bar's page actions do not follow it. They keep acting on whatever pages the previous view left behind, or on none at all. Showing the temporary group should always update the context pages to the temporary group's pages. It should not depend on the state of the unrelated group overview panel. The group and temporary group panels should also keep reordering the same way they do today.

In the navigation helper, the branch that makes the temporary group overview active checks whether `uxGroupOverviewPanel.ViewModel` is non-null. If it is, it calls `UpdateContextMenuEntries` with the pages of `uxTempGroupOverviewPanel.ViewModel`. The guard tests one panel and the body reads another. `MainWindow` assigns the temp panel's ViewModel in its constructor, but the group overview panel only gets one when a group is shown. So in a fresh session the guard is false, `ContextPages` is never updated, and the replay, flash ink and temp group commands work on stale context. The reverse mismatch is also possible: the group panel has a model while the temp panel's is null, which would throw. Testing the temp panel's own ViewModel fixes both, because the check then guards exactly what it dereferences.

The two `ReOrderGroup` calls, one for the group overview and one for the temp group overview, use named arguments (`overviewChange`, `visualChange`). I'll pass them positionally so the calls no longer depend on the parameter names. The values stay the same: false/true for the group panel and true/true for the temp panel. The risk is silently swapping meaning, so I need to confirm that `ReOrderGroup` still takes the overview flag first and the visual flag second before relying on position.

A test should show the temporary group with the group overview panel's ViewModel still null. It should assert that `ContextPages` equals the temp group's pages afterwards. A second check should confirm that both overview panels still reorder with the same flag values as before.